The one-line status summary from Show() reports scene, state, score, coins, keys and the player's cell. It says nothing about whether the player's shield is up or what boost badge is equipped. Anyone driving or debugging the game through this summary cannot see shield or badge state and has to dig elsewhere. The summary should include both.

Show() builds a single string. It covers scene, game state, environment, score and best, coins and keys, and then the player position as "x,y", or "-" when Player.PlayerBlock is null. The overlays and buttons follow on their own lines. It leaves out shield and boost badge, both of which matter when checking what the player can do right now. I'll add " shielded" after the coordinates when p.ShieldActive is true, so the null guard on p still covers it. I'll also add a separate "badge" segment read from Player.CurrentBoostBadge. That badge can be null, so it prints "-" like the player field, and otherwise shows its Type, RemainingUses and whether IsFullyCharged, printed as "charged" or "charging". I'm keeping it inline in the same pipe-separated style rather than adding a new line, so anything reading the first line still finds the fields in the same order, with badge appended at the end. The summary doc comment needs updating too.

I should check that PlayerBlock exposes ShieldActive and that the badge object has those three members under exactly those names. Tests elsewhere are being reworked around this. A removed RunUntil helper put scene, state and environment into its assertion message, and that failure context probably moves to something like Show() now. A test should cover three cases: no badge gives "badge -", an equipped badge reports its uses and charge state, and the shield flag shows up only while active.